Starting the game directly on a level or the tutorial from the command line does not behave as when the player picks it from the map. The scene-name state the map normally sets is missing. Opening a first scene should work the same from the command line and from the test helpers.

Today the test helper in Jogo opens a scene by calling Host.LoadScene and then Host.Step(1 / 30f). Voa additionally sets RescueMainSave.nomeDacena after calling Abre. Program.Main does its own LoadScene plus Step(Quadro). So only the test path records the scene name, and only after loading. A level started from the command line never gets nomeDacena at all. The game probably reads it while the level starts up, so setting it after the load is too late as well. I am moving the opening into one Program.Abre that sets nomeDacena for "TUTORIAL" or any name beginning with "nivel" before LoadScene, then steps one Quadro. Jogo's helper calls that, and Voa drops its own assignment.

Other names, such as menus, leave nomeDacena untouched, as the map would. Main also gains loading and saving of prefs in the working directory and checks on the "key" command. Level tests such as the collision one in NiveisTests should pin exact outcomes, for example estrutura values, now that the level starts under its proper name.